The bolt CSV import view model no longer builds against the reworked orientation option in the file selection step. The default orientation handling should still work: when neither start/end nor start/orientation is selected, trend/plunge should give trend/plunge/length import, and anything else vector/length.

Right now, when neither start/end nor start/orientation is selected, _importOptionType is chosen by comparing FileImportAndOptionSelectionViewModel.OrientationType with the nested CSVFileImportAndOptionSelectionVM.OrientationOptionType.PLUNGE_TREND. The selection view model's OrientationType is now the shared Orientation type, so that comparison no longer compiles. I compare against Orientation.TREND_PLUNGE and keep the same mapping: trend/plunge gives START_TREND_PLUNGE_LENGTH, anything else gives START_VECTOR_LENGTH. I keep this in the view model instead of adding a translation layer, because the values are one-to-one.

The LORRAVIA.Project using probably serves nothing here now, and a Project type in the LORRAVIA namespace could make it ambiguous, so I drop it. I still need to check that the bare name Orientation resolves to the intended enum in this file and does not collide with a WPF Orientation. A test should pin down that each orientation choice maps to the right import option type when neither start/end nor start/orientation is selected.